When a controller is disabled because the feature is not licensed, the disabled-reason text it reports is wrong: it shows the incapable message or whatever message was set last. Users should instead be told plainly that the feature is not licensed.

Right now `DisabledMessage` has only two outcomes. If the controller is not capable and `m_IncapableMessage` is set, it returns that. Otherwise it returns `m_DisabledMessage`. `Licensed` is never consulted, so an unlicensed controller can report an unrelated reason, or none. I could store a licence message into `m_DisabledMessage` whenever licensing changes. But subclasses such as `VrsSetting` compute `Licensed` from their owner and ignore the setter, so there is no reliable moment to push the text. Checking `Licensed` in the getter on every read avoids stale state.

The licence reason takes precedence: when the controller is both unlicensed and incapable, the licence message wins. The setter still writes `m_DisabledMessage` unchanged, and that message comes back once the controller is licensed and capable again. The text needs a new resource string, `NotLicensedDisabledMessage`, and the doc comment needs updating. Tests should pin three cases. An unlicensed controller returns the licence message even when it is incapable or has a custom message. A licensed but incapable controller returns the incapable message. A licensed, capable controller returns the last value set.